The method that refreshes the scale and rotation labels in this custom control stores each formatted string in a throwaway local variable before assigning it to the display property. The extra locals make the method noisier, so the goal is a simpler version that shows exactly the same labels.

Right now the code builds "Scale: x" followed by ContentScale with two decimals into a local named scale, then assigns it to DisplayScale. Inside the loop over the TransformGroup it does the same with a local named rotate for DisplayRotate. Neither local is used again, so I can assign the formatted string straight to the property. The text and the order of assignment stay the same, so anything bound to DisplayScale and DisplayRotate sees the same notifications. I leave the string.Format wrapper around the interpolated string alone. It is redundant, but removing it could change the output if a label ever contained braces, and that is outside this cleanup.

I also keep the behaviour described in the existing comment. The C# % operator keeps the sign, and the last RotateTransform in the group wins. A test should check that the labels read the same for a scale such as 1.5 and for angles of -90 and 450, and that nothing else in the file needs to change.